When the measurement interval is longer than the recording interval, the form only lowers the measurement value by one in its current unit. That step can leave it still above the recording interval, especially when the units differ. The measurement interval should never end up longer than the recording interval, and the state and recap text boxes should show the corrected value with the right unit.

Right now, when the campaign's IntervalleMesure exceeds IntervalleEnregistrement, the code just subtracts one from NUD_intervalleMesure. That assumes the overshoot is always a single step in the same unit. If the measurement is in minutes and recording is in seconds, or the gap is several steps, one decrement still leaves measurement above recording. The state and recap text boxes then show that still-invalid value. Stepping down in a loop until it fits would work but is clumsy across unit changes. The simplest rule that always holds is to copy the recording interval exactly: set CMB_uniteIntervalleMesure to the same index as CMB_uniteIntervalleEnregistrment and the measurement value to NUD_intervalleEnregistrement's value.

Because the unit can now change, itemUnite has to be reread from the measurement combo afterwards. Otherwise the labels pair the new value with the old unit. This assumes both combos list the same units at the same indices, which I still need to confirm. Setting SelectedIndex or Value may also fire change handlers and re-enter this logic. That needs a look, and I should check whether the campaign's IntervalleMesure is refreshed from the controls. A test should set measurement to a larger unit than recording and check that both controls and both text boxes match the recording interval.